The sensor tare is unreliable. The first samples of a tare probably fail or give a wrong average, because places in the averaging window that have not been filled yet are not treated as zero. Validate() reports ready one sample after TareComplete fires instead of on the same sample. A re-tare keeps averaging in readings from the previous tare. Looking up a virtual sensor's type returns the wrong type. Taring and re-taring should give the true mean of the latest window and agree with TareComplete.

The running average keeps a ring buffer, tareBuffer, indexed by currentTareBufferIndex modulo tareSize. For each new sample it takes out the entry being overwritten and puts the new scaled set in its place. Before the window has filled once, that slot is still null, so the subtraction probably fails. An empty slot should count as zeros, so I'll substitute a fresh AnalogSensorSet. Its fields default to zero, so the sums come out right without special-casing the first pass. Tare() resets tareRecordCount and tare but leaves the old buffer in place, so a re-tare would subtract stale readings. It has to allocate a new buffer of the same length. Validate uses tareRecordCount > tareSize, which lags TareComplete by one sample, so the check becomes >=.

Separately, the virtual-sensor type lookup calls GetType() on the FieldInfo, which gives the reflection type rather than the field's declared type. FieldType is the correct call. A test should use tareSize 4 and a linear scale. Invalid after three samples, then valid with the expected mean on the fourth as TareComplete fires. After Tare(), invalid again, and four new samples give a mean unaffected by the old ones.